The User-Agent sent by the update checker, both when checking for updates and when downloading an installer, should report the same version string as the registration service. Today the two places read the version from different sources, so the reported versions can disagree. One source of truth is wanted so that server-side logs stay consistent.

UpdateChecker builds its User-Agent in two places. One is the version-check client with a 10-second timeout. The other is the installer-download client with a 5-minute timeout. Both strip the "TorreTia " prefix from AppVersion.Value. RegistrationService does the same stripping on Core.TorreTiaVersion.VersionLabel. So the product sends its version from two different sources, and they can probably drift apart. I want every outgoing request to use TorreTia.Core.IrcClient.ClientVersion, the string the IRC client already reports about itself. That gives one authoritative value.

I keep the Replace("TorreTia ", "") stripping, so the header keeps the form TorreTia/<version>. That only works if ClientVersion really starts with "TorreTia ". I still need to check its format. If it lacks the prefix, the stripping does nothing, which is harmless, but if it has extra text the header changes shape. RegistrationService changes in the same way and gains a System.Net.Http using. I should also check whether AppVersion and TorreTiaVersion are still used anywhere else. A test should pin down the exact User-Agent value produced from ClientVersion.